When a user finishes picking one of the selectable planes offered by a plane selection modifier, the listeners hear nothing. A command with several candidate planes therefore cannot tell which one was chosen. A completed pick should report the chosen plane's index, origin and normal.

Right now ModifierComponentEventSink in the plane selection modifier casts the sender to SelectablePlane and then does nothing with it. A finished drag or click on a plane reaches the modifier and stops there, so OnModifierEvent subscribers never learn about it. The event args type already stores an origin and a normal, and it has an mIndex field. There is no constructor that sets the index, though, so even a raised event could not say which plane was picked. I'll add a constructor that takes the index, chains to the origin/normal one, and sets mIndex.

In the sink I'll fire only when the sender really is a SelectablePlane and the context is ArgContext.End. Begin and intermediate contexts should stay silent, so one pick produces exactly one event. The test should add two planes, drag-begin and drag-end the second, and check that listeners hear index 1 exactly once.